The windowed-resolution picker in WindowModeManager is hard to read because of its local variable names. The per-pass area cap is called "awesomeResolution" and each candidate's area is called "workingResolution". Neither name says that these values are pixel counts, or that one is an upper limit the other must stay under. That makes the three fallback passes slow to check and easy to misread. I want these locals renamed to say what they hold, with the selection behaviour of PickOptimalWindowedResolution left exactly as it is.

PickOptimalWindowedResolution takes the optimal fullscreen resolution and makes up to three passes over Screen.resolutions, each with a different coefficient: windowedModeResolutionCoefPass1, Pass2 and Pass3. Each pass multiplies the target's width by its height and by that coefficient to get a float cap. It then scans from the end of the array and returns the first entry whose width times height is at or below the cap and whose aspect ratio AspectRatioSimilar accepts. The cap lives in "awesomeResolution" and is reassigned before each pass. The candidate's area lives in "workingResolution", declared fresh inside each loop.

The problem is naming, not logic. "awesomeResolution" is not a resolution at all; it is the maximum allowed pixel count. "workingResolution" is likewise the candidate's pixel count. The comments already speak in pixel terms: pass 1 allows up to 1,244,160 pixels for a 1920x1080 target, and in pass 3 the area cap equals the target. So the names fight the documentation. I'll rename the cap to maxPixelCount and the candidate area to pixelCount. That makes each comparison read as "pixel count at or below the maximum", which is what the comments describe.

The code also suggests a larger cleanup: the three loops are identical apart from the coefficient. Folding them into a helper or a loop over coefficients would be the tidier refactor. But that changes the method's shape, and the goal here is a readability fix with no change in behaviour. I'll do the rename only and leave deduplication for a separate change.

The types stay float, and the comparison stays <=. The reverse scan order and the AspectRatioSimilar checks are untouched, so the returned resolution is the same for every input. Both names are locals, so no other code needs updating. Because the method's result must not change, a test would call it with fixed resolution lists and check the result. A 1920x1080 target should return 1280x720 in pass 1 rather than 1600x900. A case where only the target itself matches should fall through to pass 3 and return it. Since Screen.resolutions is engine-provided, such a test probably needs the list injected or stubbed, which still needs a look.